The vehicle-unlock test reaches the mount list and rides straight away, so nothing checks that the newly unlocked vehicle actually appears there under its proper name. The test should confirm the gather panel names the "Delivery Truck" before riding.

Today the test unlocks a vehicle through the favorability option and asserts the "New vehicle unlocked!" text. It then opens the player panel, presses Mount, and in one batch clicks the gather panel's Content/1 entry, sends Ride and waits. The only later checks concern the player's body swap and speed 8, so a wrong or missing label in the mount list would pass unnoticed.

I split the batch after the Mount click and assert that the text of the Content/100 entry in the gather panel's scroll view reads "Delivery Truck". Then I continue with the same click on Content/1, the Ride send and the 0.1 wait, so the ride assertions stay as they are. I am unsure why the labelled entry is 100 while the clicked one is 1. That naming needs a look so the assertion targets the entry for the unlocked truck.